Grouped grid rows can start from wrong positions. When a grid is grouped on several columns, the group header and footer indices for a grouping level can carry over values from the previous level. Each grouping level should begin its header and footer indexing from zero, whichever path triggers the grouping.

Right now `_groupIdx` and `_footerIdx` are set back to zero in three separate places, just before each call to `processRowGroup`. One is the branch using `col.GroupInfo` with `_leaves.IndexOf(col)`. Another uses `col._groupInfo`. The last loops over `_grid.GroupedColumns`. Any other caller of `processRowGroup` gets no reset, and the counters keep whatever the last level left in them. The duplication also makes it easy for a new call site to forget the reset. The fix is to move both resets to the top of `processRowGroup`, so every entry starts clean, and drop them from the three callers.

One edge case matters. The reset now runs before the `col == -1` early return, so a call for a missing column also zeroes the counters. That should be harmless, because the next real call resets them anyway. I still need to check that nothing reads `_groupIdx` or `_footerIdx` after a -1 call and expects the old values. I also need to confirm that `processRowGroup` never calls itself midway through a level, because a reset inside a recursive call would wipe the outer level's counters. A test should group on two or more columns and check that each level's first header and footer index starts at zero.